The hunger state view builds its range label from locals named `a` and `b`, and the naming is just as opaque in the neighbouring views (`data2`, `mag`, `porderByIdx`). These names say nothing about what they hold. Rename them so the code explains itself. The displayed output and behaviour must stay exactly the same.

In the hunger state view, `a` and `b` hold the two ends of the range label. They start as the lower and higher of `Data.Min` and `Data.Max`. When both bounds are negative, the order is swapped, so -10 and -1 display as "( -1 ... -10 )". Nothing in the names conveys this, and readers have to lean on the comments. I'll call them `rangeStart` and `rangeEnd`, since they map directly onto the first and second slots of the "( … … … )" string. Names like `low` and `high` would be wrong in the negative case, where the start is the larger value.

This is purely a rename. The negative-flip logic, the format string, and the `TraitsGroup` call stay as they are. The same cleanup applies elsewhere: `data2` becomes `resultTokens` in the token VFX views, `mag` becomes `mageView`, and `porderByIdx` becomes `enemyIndex`. No behaviour should change. A test that checks labels for mixed, positive, and all-negative bounds would confirm that.